The edit control in DrariRia.Controls.Edit takes its expand, collapse, hover and error glyphs from another assembly's resources (Vallalia.Properties.Resources). That ties the controls library to that assembly just to draw a few bitmaps. The controls should reach these images through their own image source, so the library stands alone, while the header indent toggle and the error marker keep looking and behaving the same.

In the paint path, the control draws a 16×16 toggle glyph at (1,1). The glyph depends on IndentState and whether the pointer is over it (isOverImg). It picks expand_hover2 or expand2 when IndentState is true, and collapse_hover2 or collapse2 when it is false. Separately, when unknowPropErrorText is not empty, it draws the Error bitmap flush against the right edge, using that bitmap's own width. All five bitmaps come from Vallalia.Properties.Resources. That reference is the only reason this control needs the other project, and it is also why resource changes over there can break drawing here.

I'm pointing each reference at an Images class that exposes the same names: expand_hover2, expand2, collapse_hover2, collapse2 and Error. That keeps the drawing code itself unchanged. The bitmaps have to be added to this project, probably as a resource file generating an Images accessor, with the same pixel dimensions. Otherwise the source rectangle (0,0,16,16) or the img.Width offset would clip or shift them. Other files in the library that use Vallalia resources still need a look, and so does the project reference if nothing else needs it. For tests, I'd check that each of the five Images members resolves to a non-null bitmap, and that the error image width still lines up with the right edge.